The generated SDT classes each name the locals in their XML serialization method differently. The memory stream is called sStream, o, m, stringWriter, sXMLStream and so on, and the writer settings and writer vary in the same way. This makes the near-identical methods hard to compare and review side by side. The locals should use consistent, descriptive names across these classes, and behaviour must not change.

In this file the serialization method creates a MemoryStream, which it names sStream and aliases as toXmlStream. It builds an XmlWriterSettings called sSettings, with OmitXmlDeclaration set to !includeHeader, and creates the XmlWriter over toXmlStream. After serializing, it seeks the stream back to the beginning, reads it with a StreamReader, closes it and returns the text. The other SDT classes I'm touching use "stream" for the MemoryStream, and two of them use "settings" for the writer settings. So I rename sStream to stream and sSettings to settings here as well. Renaming keeps the logic identical, and the seek, the read and the close stay in the same order. I leave toXmlStream alone, though it's a redundant alias. Dropping it would go beyond a rename and could distract a reviewer. The same goes for disposal and using blocks, which I keep out of this change.

I have to catch every reference, including the Seek, the StreamReader constructor, the Close call and the XmlWriter.Create argument, or the file won't compile. Classes not in this batch probably still need a look for the same naming. A test only needs to confirm that the serialized output is unchanged. With includeHeader false there should be no XML declaration, and elements should still come out in the default namespace sNameSpace.